On Mono, once a plug-in domain that opened windows is unloaded, the process crashes with SIGSEGV at the next X error. Each domain's X driver takes over the single Xlib error handler for the whole process, and after the unload it still points into the freed domain. X errors should go back to the host's handler when such a domain goes away.

Remove drops every pump entry whose pump is the same object as the one passed in, comparing by reference. It runs when a domain's unload begins, after a call into that domain has returned. That takes care of the pump, but not of a second piece of process-wide state. Mono's System.Windows.Forms XplatUIX11 in each domain registers its own Xlib error handler, and Xlib keeps exactly one per process. A plug-in domain that created a window leaves its handler installed. After AppDomain.Unload, the next X error calls into freed code. Remove is already the point where a dying domain is cut loose, so I reinstall the host's handler there. The code runs in the host's domain, so it can reach XplatUIX11's static ErrorHandler delegate and pass it to its static XSetErrorHandler, both through reflection because both are non-public.

Edge cases: on Windows, or where the X11 driver isn't loaded, the type lookup returns null and nothing happens. If ErrorHandler is still null because the host never created a window, I skip the call. A test should open a host window, run a child domain that starts a pump and creates a Form's handle, unregister the loader, unload the domain, and then check that XSetErrorHandler returns the function pointer of the host's delegate as the previous handler.